The record sets the editor loads from the data folder have accessors with misleading names. The one called a "count" actually returns the byte offset of the first record, which saving needs to seek back to. The one called a "code" returns the real record count from the file header, which is also the id the next added record gets. Anyone reading the load code or the tests is led to think the wrong value is being passed around. I want these accessors and the fields behind them named for what they hold, with no change in what is loaded or saved.

Each Load method in MainForm2 (LoadCoaches, LoadPlayers, LoadClubs and the rest) asks its loader for a RecordSet, stores records.GetCount() into a field such as CoachCount or ClubCount, and keeps the list from GetRecords(). RecordSet.GetCount() returns the field FileLength. The doc comment on that field says it is the offset of the first record, just past the count, and that Save seeks back to it. So GetCount returns neither a count nor a file length. It returns a start offset. GetCode() returns a private short named code, and GetCode's doc comment says it is the record count from the file header and the id for the next added record. Only LoadClubs uses it, storing it in ClubCode. Even the setter gives the game away: SetCode takes a parameter called count.

The fix is to rename without changing behaviour. FileLength becomes StartOffset, FileRows becomes Records, and code becomes recordCount. GetCount becomes GetStartOffset, GetCode becomes GetRecordCount, and SetCode becomes SetRecordCount. I thought about the other route the names invite, which is to make GetCount return the actual count. But every caller, including the tests that pass set.GetCount() straight into Save and SaveChanges, relies on it returning the offset. Changing its meaning would quietly break saving. Renaming keeps every value where it is and makes the mistake hard to repeat.

In MainForm2 every LoadX call switches to GetStartOffset, and LoadClubs switches to GetRecordCount for ClubCode. I am keeping the form's own field names, such as CoachCount, ContactCount and ClubCode, for this step. They are probably read in many places around the form and passed on to saving, and renaming them is a larger, separate change. That means those fields still look like counts while holding offsets. Anyone reading them has to follow the assignment back to see what they really hold.

There are no behavioural edge cases, because types stay the same: the offset is still an int and the record count is still a short. The main risk is a missed call site. Because the old names go away completely instead of being kept as aliases, the compiler will flag every leftover use of GetCount, GetCode, SetCode, FileLength or FileRows. The public fields matter here as well. Anything that read FileLength or FileRows directly must move to StartOffset and Records.

Other code has to follow. The loaders that build these sets call SetCode and need to call SetRecordCount. Any save path or other form that reads GetCount or the public fields needs a look and an update. In LoadTests, the save-after-edit test and the generic round-trip helper pass the start offset into Save and SaveChanges, so they switch to GetStartOffset.

For tests, the existing round-trip already pins what matters. It loads a set, reverses the records, saves using the start offset through Save or SaveChanges, and asserts that a fresh Load returns the same records. If a call site were mistakenly given the record count instead of the offset, that comparison would fail. The test that blanks a player's FirstNameId, saves, and then opens the main window also covers the load path end to end. I don't think a new test is needed for a pure rename, but both existing tests must still build and pass.